On the generate page, generic flag 15 does not keep its own label and description. After saving a page file and loading it again, its values seem to get mixed up with the field flag 15 description. Every flag slot, including the last one, should round-trip exactly as entered.

The generate page (page 3 of frmMainApp) has paired controls for each slot: a field flag description such as txtFlagDescription15, and a generic flag label, description and checkbox such as txtGFlagLabel15, txtGFlagDescription15 and chkGFlag15. A new file defaults the generic label to "GFlag15", and the checkbox caption should follow that label. The complaint is about slot 15 specifically. The cause is probably a wiring slip in the code that sets defaults or maps controls to keys for SavePageFile and LoadPageFile, where slot 15 points at the wrong control or key. I still need to look at how those mappings are built before deciding where to fix it. I will fix the mapping itself rather than patch slot 15 after loading, so that save and load stay symmetric.

A test should cover the whole round trip. It starts a new file and checks the default label. It sets different text in the field description and the generic description. It saves, resets with btnNewFile, and reloads. Then it asserts that the label, both descriptions and the checkbox caption come back distinct and correct. Using different text for the two descriptions is what catches a swap between them.